Raising ChooseTitle_show or ChooseTitle_hide does nothing today. PlayerInfoModule leaves those events unmapped because the title-choosing view did not exist. Now that it exists, these events should open and close it the same way the module's other view events do, so players can pick a title.

Right now PlayerInfoModule.HandleEvents maps several show/hide pairs, such as ChooseTitleGetNew, onto viewManager calls. ChooseTitle_show and ChooseTitle_hide have no case, and a comment parks them until ChooseTitleView exists. With that view now in place, the events fall through the switch and reach base.HandleEvents untouched, so nothing opens. I am adding two cases in the existing pattern. Show passes data on to ShowView<ChooseTitleView>, and hide calls HideView<ChooseTitleView>. I also drop that line of the deferral comment. The GuildRankList note stays because that view still does not exist and the guild rank list still opens through Rank_show.

The same cleanup applies in the Formation, Heroes, EndlessWar, Combat and Login modules, whose deferred views now exist too. A test should check that ChooseTitle_show opens ChooseTitleView with the passed data, that hide closes it, and that base.HandleEvents is still reached.